Clearing the grid removes its line controls from the panel but never frees them. The same happens when a row clears its cells. Every clear that refills a grid therefore leaks window handles and child controls. Cleared lines and cells should be released, and the header and scroll position should stay as they are.

Today `Clear()` loops over `m_oList`, calls `panel1.Controls.Remove` on each `VstGridLineV01`, empties the list and resets `m_nSelectedLine` to -1. Removing a WinForms control from its parent does not dispose it, so each line keeps its window handle, and the cells under it keep theirs, until the finalizer or GC gets to them. A grid that is cleared and repopulated often keeps piling up handles. The fix is to call `Dispose()` on each line right after removing it. I also make the row's own `Clear()` dispose its `VstGridCellV01` children the same way, so clearing a header line frees its cells too. I change the doc comment to say lines are disposed.

A line disposes its child cells when it is disposed, and the row-level disposal covers the header path. Because lines are disposed on `Clear()`, no caller should hold a line reference after clearing. That still needs a look, for example at event handlers or cached selection objects. A test should collect every cell, including a header cell, call `ClearHeaderLine()` and `Clear()`, and then assert that each cell has `IsDisposed` set.